In StreamWaterCache, the lookups into the server-side and client-side caches name their out variable a generic `val`. It says nothing about what it holds. We want a descriptive name so readers can see it is the cached push vector and stream width. Behaviour stays the same.

Both lookup paths in StreamWaterCache call TryGetValue with an out tuple of (Vec3d, float) named `val`. One runs on `_serverSideCache` inside the `_serverLock` scope, the other on the per-chunk `column` taken from `_clientSideCache`. They then copy Item1 into `push` and Item2 into `streamWidth` and return true. The name `val` tells a reader nothing. Across the project we are replacing placeholder names like cmd2, cmd3 and result2 with names that describe what they hold, and this file should follow.

I'll rename `val` to `cached` in both places. Naming the tuple elements or deconstructing the tuple would also help, but that touches the cache's declared type or changes the code's shape. A local rename is all this pass needs. The lock scope, the GetOrAdd on the client cache and the return values stay exactly as they are. No new test is needed. The existing cache hit-and-miss behaviour should still pass unchanged, and a clean build confirms the rename.